The form code still imports the old QuaromexExtensions namespace and calls its QuaromexMess message helpers. The shared extensions library now exposes the same helpers as SkqExtensions, with SkqMess for messages and SkqEnum for enums. Until the callers use the new names, these forms, and the other forms and classes that depend on the helpers, will not build against the current library. The wanted outcome is that every prompt, confirmation and status message behaves and reads exactly as it does now, with only the namespace and class references brought up to date.

This medical-record form imports QuaromexExtensions and goes through QuaromexMess for all its feedback. The query handler ends with a plain Message saying data retrieval is done. The unseal path asks MessageOKCancel before it sets ybbs=0 and drops the row locally. All three record actions show the "select a record" message when nothing is current. The seal and unseal toggle then reports success. None of this logic needs to change. The only problem is that the helper library's namespace and type names are now Skq rather than Quaromex, so these references no longer resolve.

My plan is a straight rename. I swap the using directive to SkqExtensions and replace each QuaromexMess call with SkqMess, keeping the arguments and the boolean use of MessageOKCancel as they are. A type alias, or a thin shim class named QuaromexMess, would avoid touching call sites. But it would keep the old name alive across the codebase, and the same rename is needed in many other files anyway. Other files also use QuaromexEnum.DateTimeType, which maps to SkqEnum. This file probably uses no enum, but I'll search it to be sure. The extension methods used here, such as ToInt on drv["ID"], probably come from the same namespace and should resolve once the using directive points at SkqExtensions. That still needs a check.

Beyond this file, every consumer has to move together: the invoice interface class, the archive loan form, the category editor, and probably more. A project-wide search for "Quaromex" should come back empty afterwards. No behaviour changes, so the real test is a clean build. A quick manual pass should confirm the unseal confirmation still gates the update, and that the success and "select a record" messages show the same text.